Two cluster editor bugs need fixing. When the grid is sorted or filtered, "apply pool to selected rows" changes the wrong clusters. Switching the auto-cluster strategy leaves the old editor controls undisposed and keeps a stale reference to the previous control. Both should stop.

The pool handler loops over `selectedRows` and writes into `problem.Clusters[index]`. Those indices are grid row handles, though, not positions in the list. Once the user sorts or filters `clusterGridView`, they no longer line up, so the wrong clusters get the focused cluster's pool. They can also be out of range. I resolve each handle through `clusterGridView.GetRow(index)` and assign only when the result is a `Cluster`. That means the edit lands on what the user actually selected. Group rows or invalid handles, which don't resolve to a `Cluster`, are skipped rather than throwing.

In the strategy change handler, `actionPanel.Controls.Clear()` only detaches the child controls. It doesn't dispose them, so each switch leaks the old editor's handles. Before clearing, I dispose a snapshot array of the children, because disposing mutates the collection. I also null `autoClusterControl` so nothing keeps using a disposed control when the selection is emptied and the method returns early.

Tests should check two things. Applying the pool under a sorted view should update exactly the selected clusters. Repeated strategy switches should leave the earlier editors disposed.